The test helper builds the first scene's kept object itself, with its own copy of the table files, database limits, hero names and fonts. The start program that the game runs now builds the same object and the lobby. The two copies can drift apart; the hero names already differ. Tests should load exactly what the game loads, so the helper should take the boot object from the start program. Tests also need a way to get a lobby that has run its first frame.

Right now Scene.Boot makes a "Main" object and adds Main_DontDes, DataTableManager with four CSV tables, DataBaseScript with the limits and hero names, FontManager with five fonts, and FrameManager. It then activates the object and runs one Host.Frame. The start program's Program.Boot builds its own, larger version. It also adds Main_DataReset, an AudioSource and an EffectManager, and its hero names run "Hunter", "Knight", "Monk", "Ranger" where the helper has "Hero 4" to "Hero 7". So the tests check an object the game never builds. I could copy the new components into the helper, but that leaves two copies to keep in step. Delegating removes the drift.

So Boot will call Program.Boot and keep the single Host.Frame, because the first-frame behavior tests rely on stays in the helper. I'll add a Lobby helper that calls Boot, then Program.BuildLobby, then one more frame, and returns the Lobby_Script. That matches the order Main uses before its first Show. Program.Boot builds the object inactive itself; I should confirm it activates it before the frame, or the Awake ordering breaks. BuildLobby is not in view, so I should also check that it activates the lobby. The header comment should say the boot object and the lobby come from the start program. Tests should check that a lobby built this way shows UI_NORMAL with zero gold, gems and keys, the same as the stdin walk in StartTests.